The loop that turns landuse lookup rows into curve-number, soil-structure runoff and unit landuse parameter records is hard to read. Its variables are named query, item, t and tt, so a reader has to trace each one back to learn that it holds the lookup rows, one row, a reflected property, and the parameter ids decoded from that property's name. Please give these variables descriptive names so the mapping logic can be followed at a glance. The output records must stay exactly the same. This sits alongside similar naming cleanup in other services and in startup code.

Right now the method loads every row from the LanduseLookup table as LanduseLookupDto into a list called query. It walks each row as item and reflects over that row's properties as t. For each property it passes t.Name to GetLanduseParameterHydrologicGroupSoilStructureIds and keeps the result as tt. When tt is not null, it checks HydrologicSoilGroupTypeId > 0 first, then SoilStructureTypeId > 0, and otherwise falls through. Depending on the branch it adds a LanduseHydrologicSoilGroupCurveNumberDto, a LanduseSoilStructureRunoffParametersDto, or a UnitLanduseParameterDto. Each record takes its landuse id from item.Id and its value from (double)t.GetValue(item).

The logic works. The trouble is naming. Two loops sit one inside the other, and the nested reflection means t and tt sit next to item in the same expressions. That makes it easy to mix up the property with the decoded ids, or the row with the property. So I'll rename them: query becomes landuseLookups, item becomes landuseLookup, t becomes prop, and tt becomes parameterIds. Each name now says what the value holds. The same kind of renaming is happening in other places: a loop variable i becomes weightInput, a section variable becomes outputsSection, and one command's logger type parameter is corrected to its own class. This is part of a general readability pass.

I could go further. The three Add blocks repeat almost the same fields, and pulling out a helper or flattening the nested ifs is tempting. I'm holding back on purpose. The goal is a change that reviewers can see does nothing except rename. Restructuring the branches would make it harder to show that the order of checks is unchanged: hydrologic group first, then soil structure, then the plain parameter. Mixing a restructure into a rename is exactly how that order could slip without anyone noticing. The odd leading whitespace on some LanduseParameterTypeId lines and the missing spaces around > are also left as they are, so the change stays purely about names.

There are a few edge cases to check. The new names must not shadow anything else in scope. prop, parameterIds and landuseLookup are plain locals, but I still need to check that the method doesn't already declare them, or the code won't compile. The casts to double stay as they are, so a property that isn't a double and still maps to parameter ids fails the same way it does today. Properties for which GetLanduseParameterHydrologicGroupSoilStructureIds returns null are still skipped. Nothing else in the file should refer to these locals, since they only exist inside the method.

For testing, the existing behaviour is what needs to be locked in. Use a small LanduseLookup table with at least one column of each kind: one that maps to a hydrologic soil group, one that maps to a soil texture, one plain parameter, and one unrelated column. Then assert that each of the three DTO lists holds the expected LanduseTypeId, type ids and Value, and that the unrelated column adds nothing. Running that before and after the rename should give the same output.